Text objects go stale or leak in several cases. Moving a text object through its bounds or anchor, or changing its colour, does not reliably refresh the glyphs. New colours are blended as if every glyph sat at the block's own origin instead of its place across the object. Each rebuild leaves the old mesh, the unique material and old baked textures behind. Text styles keep counting materials that are gone. Emptying a styled text and then taking it down fails. A baked text keeps showing its first bake after the string changes. All of these should refresh correctly and clean up after themselves.

Today RefreshImpl reloads data from the neuron tree and returns early when LoadDataFromNeuronTree reports no change. The change-path handler does set ForceFullRefresh for "bounds" and "anchor", but the early exit never looks at that flag. So a move that leaves the reloaded data the same probably never rebuilds the block. Colour changes are not among the forcing paths at all. I'll add "colour" to the paths that force a full refresh, and make the early exit apply only when ForceFullRefresh is clear.

The colour blend is also wrong in another way. The vertex colours come from FindVertexColourForPosition, which receives the glyph's vertex x and its y plus h. Those vertices are local to the text block, so the block's horizontal offset inside the object is lost. Each glyph's colour then comes from the wrong point of the gradient. I'll add _textGameObject.transform.position.x to the x of all four corners. A test should pin this down: set the top-left colour to red and check that the green channel of the first vertex matches that glyph's horizontal fraction across the object.

Resource lifetime is the larger job. Reading mr.material in MakeMaterialUnique makes a copy. The style still counts the shared material it replaced and never hears about the copy. Before the copy is taken I'll remove the current shared material from the style, and afterwards I'll add the unique one. That way Deinitialise's RemoveMaterial of renderer.sharedMaterial balances. When the block is rebuilt, the old block is destroyed but its mesh and unique material are not. Before that destroy I'll release the old material from the style, destroy the MeshFilter's mesh, and destroy _textMaterial if _materialIsUnique. I'll move the textStyle lookup up to that point so the later AddMaterial reuses the same reference. Deinitialise gets the same cleanup.

An edge case is a block built from an empty string, which has no renderer. Deinitialise currently dereferences renderer.sharedMaterial without checking. So the cleanup in both places goes inside a null check on _textGameObject.renderer. The test should empty a styled text, call Deinitialise, step the engine, and assert that the object has no children left.

Baking leaks too. Each bake creates a new Texture2D into _bakedText without destroying the previous one. It also replaces msh with a fresh Mesh while the old one is dropped. I'll destroy both first. The subtler bug is that GetSharedGuiMaterial returns a cached material keyed by name. A baked block keeps the texture from its first bake, so after a string change it still shows the old image. When shouldBake is true, I'll assign pageTexture to mr.sharedMaterial.mainTexture after fetching it. Doing this only for baked blocks leaves ordinary shared font materials alone. The test should check the baked material's texture width: 52 for "Play" (32 pixels plus 20 of margin), and 84 after switching to "Shop".

One thing still needs a look. Setting mainTexture on a cached shared material affects every baked block that shares the name. That is probably fine when names are per object, but I should confirm how matName is built for baked text. For moves, a test should shift bounds.xoffset and expect the block's position to move by the same amount. Line-feed layout, with each line 16 lower, is worth asserting alongside.